The personal dashboard's view models expose work time, expected work time and active time as TimeSpanSeconds values. That is awkward for whoever consumes these models, such as the dashboard's front end. Every dashboard view model should carry these durations as plain numbers of seconds, with the unit stated in the model's documentation. The aim is a consistent and easy-to-read contract across the header, progress, work history and untagged time data.

PersonalDashboardHeaderViewModel sums WorkTime.TotalSeconds and ExpectedWorkTime.TotalSeconds over the days of the week. It then casts each total back into TimeSpanSeconds, and ExpectedWorkTime is null when expected work hours are off. The sum is already a double of seconds, so the cast only wraps the number again in a type the consumer then has to unwrap. I plan to make WorkTime and ExpectedWorkTime doubles, store the sums directly, drop the now-unused Oblatix.ManicTime.Shared.Time import, and add "(seconds)" to the summary so the unit stays documented. The null case must still hold: when expectedWorkHoursEnabled is false, the model should give null, not 0.

The sibling models need the same treatment, or the dashboard ends up mixing representations. In the work history Month, both fields become doubles. In the untagged time Day, ActiveTime becomes ActiveTime.TotalSeconds. In the progress model, a missing day gives 0, and expected hours are multiplied by 3600 so a null stays null. That progress file still imports the Time namespace, probably for other members, so I leave its import alone. Whatever reads these fields, likely the client script and any serialization tests, still needs a look to confirm it expects raw seconds. A test should pin down the header's weekly sum in seconds, and check that ExpectedWorkTime is null when the feature is disabled.